The bug report panel test subscribes an anonymous handler to Application.logMessageReceived and never removes it. The handler outlives the test, keeps its event list alive, and keeps watching log messages during later tests. Each test should clean up its own log subscription so tests stay isolated.

Right now the test adds a lambda to Application.logMessageReceived to collect messages that start with "GameAnalytics error event (Debug): ". Because the lambda is anonymous, nothing can unsubscribe it. After the test finishes, every later log message in the run still reaches it, and it holds on to the `events` list. To remove a delegate later I need a reference to it. So I'll store the lambda in a local of type Application.LogCallback, subscribe that local, and unsubscribe the same reference at the end. A companion test gets the same treatment for its EventManager listener.

I'll put the unsubscribe after the final count assertion, `Assert.Equal(2, events.Count)`, and before `Assert.Empty(Host.Problems)`. A try/finally would also clean up when an assertion fails. It would add nesting, though, and the other tests in this style just unsubscribe at the end. The assertions the test already makes stay as they are.